The game player's `show` output reports far too many "popup" lines. Any object with a UIPanel, or whose name starts with "Popup", is listed as an open popup, so scene roots and ordinary panels get mixed in with real dialogs. Two other commands also misbehave. `key` with an unknown key name prints only the generic usage failure, with no word on what went wrong. `wait` rounds seconds to frames, so a wait can end a frame short of the time asked for. Scripted tests of stage, monster and lobby play need all three to be exact, and the popup lines also need to come earlier in `show` output.

Right now `Show` walks the active objects in creation order. For each one it adds a "popup:" line if the object has a UIPanel or its name begins with "Popup". In NGUI nearly every UI root carries a UIPanel, so the list is noisy and does not reflect what is actually open. The popups the game really opens and closes are different. Some are objects holding an AnimationMaker. The rest are UIPanels that also hold the TweenScale that PopupManager uses to close them. I'll test for exactly those two things and drop the name-prefix rule, which depends on naming rather than behaviour. I'll also move the popup check up, right after the button collection, so an object's popup line comes before its label, bar and tween lines. I'll write a comment above `Show` that describes the output order, and SceneKit's `Popup` comment has to change to match, since a bare UIPanel no longer counts.

For `key`, the current code joins the wrong-argument-count case and the unparsable-key case into one `break`, which leads to the generic fallthrough. I'll keep the `break` for a wrong argument count. For a name that `Enum.TryParse` rejects, I'll print "unknown key" followed by the argument and return, so script authors see the real mistake.

For `wait`, `Math.Round(x / Settings.Step)` can round down, so the engine advances less time than asked. Tests such as "wait 0.4" per quarter circle, or "wait 1" followed by a position check against speed, need at least the full duration. Ceiling is right, but floating division like 0.4/0.02 can land just above an integer and add a spurious extra frame. Subtracting a small epsilon (1e-4) before taking the ceiling handles that. Zero still gives zero frames, and negative values are still rejected by `x >= 0`.

Tests should check several things. An active plain UIPanel no longer shows as a popup. A panel with TweenScale does, and so does an AnimationMaker object. An unknown key prints the new message instead of the usage error. A wait of exact multiples of the step advances exactly that many frames, and a fractional wait rounds up.